The connector test classes each carry their own private copy of the same small helper. It makes a folder under the local share and looks up its id through the connector. The write tests have one copy and the upload tests have another, word for word the same. Any new test class that needs a fresh folder would have to paste it a third time, and a fix to one copy can easily miss the others. Folder setup should live in one place that every connector test can reach, so the tests stay short and behave the same way.

Today ConnectorWriteTests declares a private async NewFolder(string name). It creates the directory at Path.Combine(host.LocalShare, name), awaits host.IdOf(name), and returns that id. ConnectorUploadTests has the identical method. Both classes take the shared ConnectorHost through their primary constructor. The helper uses nothing but host.LocalShare and host.IdOf, so it depends on no state from the test class that holds it.

The duplication exists because there is no common place for such setup other than the host fixture. ConnectorHost already exposes IdOf and CloudEvent, which are the same kind of test helper. It is the natural home for NewFolder.

I could instead write a shared base class for the test classes, or a static extension on ConnectorHost. A base class would clash with the primary-constructor style and the [Collection] pattern, and it adds inheritance for a single method. An extension method would work, but it splits the helpers across two places. A public instance method on ConnectorHost fits the existing IdOf/CloudEvent style. Inside the host it can use LocalShare and IdOf directly, and it gets a short summary comment like its neighbours. The body stays as it is: Directory.CreateDirectory, then await IdOf(name). That means the behaviour is unchanged. Creating a folder that already exists is harmless, and the id still comes from the ByPath lookup that IdOf builds from Share plus the relative path.

Once the host has the method, both private copies go. Every call site changes from NewFolder(...) to host.NewFolder(...). In the write tests that covers "create", "patch", "patch-target", "delete", "copy", "copy-target" and "locked". Some of those calls discard the returned id. In the upload tests it covers "threaded", "streamed", "unzip" and "refused". Calls to host.IdOf for nested paths such as "patch/sub" or "copy/memo.txt" stay as they are. I should also check whether any other test class in the collection has its own variant of this helper.

No new test is needed, since this is a pure refactor of test code. The existing write and upload tests are the check. They should still pass unchanged, with each folder name unique per test so tests sharing the fixture don't collide. That uniqueness stays the caller's job, because the helper does not make names unique.